The settings editor doesn't start properly. Config has two parameterless constructors split across its partial files, and the one in this file derives Sunscape.xml's folder from the assembly CodeBase, which is a file URI, not a plain folder. So the settings file isn't found when the program runs from an ordinary folder, including under an automated test run. I want one startup path that reliably loads and saves Sunscape.xml beside the executable.

Right now this part of Config has its own parameterless constructor. It calls InitializeComponent, sets basePath from Path.GetDirectoryName of the assembly's CodeBase, sets screenOrientation to "portrait", and then runs ReadSettings and SetDisplaySettings. The other partial file also declares public Config(), which loads config.xml. A partial class can't hold two constructors with the same signature, so this has to become one. CodeBase is a URI string such as "file:///…", so handing it straight to GetDirectoryName gives something that isn't a usable directory. That's probably why Sunscape.xml isn't found outside the device.

I'll move the basePath, orientation and ReadSettings/SetDisplaySettings steps, with their ordering comment, to the end of the existing constructor in the other file, after the config.xml region. That way InitializeComponent runs only once. For basePath I'll wrap CodeBase in a System.Uri and take LocalPath. That yields a real filesystem path and also unescapes things like spaces. WriteSettings joins basePath and the file name with "/" instead of "\\" for both Load and Save. Windows accepts either separator, and "/" probably also keeps the join working on non-Windows runtimes. The comment about the separator should say "/" now. ReadSettings probably builds the same path, so I still need to check it and change it the same way.

Tests should create a Config from the exe folder and confirm the boxes show the values from the shipped Sunscape.xml. Saving should write only into the portrait subtree and leave landscape alone. Switching mode should change which subtree is shown and saved. Each test should restore the original file when it finishes.